In the handler that tracks EEPROM transfer from the robot, the computed percentage sits in a local named `state`. That reads like the process state passed alongside it, which is confusing. The value should carry a name that says it is the progress percentage, so the call is clear to readers.

Right now the handler computes Recived_eeprom_index divided by Eeprom_count, both cast to double, times 100.0. It stores that in a local called `state` and passes it to Update_process_dialog. The same call also takes GlobalVariables.ProcesState.Continue_with_steps as its first argument. So one call has an enum of process states and a double named `state` side by side, which invites someone to mix them up. I am renaming the local to `progress` and using it in the call. The computation and arguments stay the same.

The comment above notes that a zero Eeprom_count yields NaN or infinity rather than an exception. This rename leaves that unchanged, and I am not addressing it here. The variable is local, so nothing else needs updating. Behaviour is identical, so an existing test of the percentage passed to the dialog, for example index 3 of 12 giving 25.0, should keep passing unchanged.